The codec capability definitions now live on the transcoder's own Capability type instead of the old Model.Capability namespace. This file still imports the old location and no longer compiles. It needs to build against the new location with encoder behaviour unchanged.

The file imports Obratia.Soa.Facility.Transcoder.Model.Capability as a namespace. Its members, such as the frame-type and aperture enums, now belong to a Capability type in Obratia.Soa.Facility.Transcoder, so I bring them in with a static using, as the sibling model files do. A plain namespace import cannot reach the type's members, and writing the full path at every use would be noisy.

Moving the import makes two unqualified names ambiguous. Stream is defined both by System.IO and by Obratia.Soa.Vocabulary. This file means the vocabulary stream, so I alias Stream to Obratia.Soa.Vocabulary.Stream. In the H.264 parameter loop, Vocabulary.Parameter probably no longer binds to Obratia.Soa.Vocabulary, because inside this namespace Vocabulary resolves to something closer that also holds X264Lightspeed. I qualify the loop variable as Soa.Vocabulary.Parameter and leave the X264Lightspeed comparison alone. Nothing here should change what the encoder sets. Mainly the build must pass, and an existing H.264 configuration test with the lightspeed parameter should still produce the same compressor properties.